In the sign-in rule code that works out how many days remain until the next continuous-sign reward, the local variables have meaningless names (gg, thegord). These names make the logic hard to read and review. Give them descriptive names so the intent is clear, with no change to behavior. This is part of a wider cleanup of cryptic local names in the application services.

When IsContinuitySign is 1, this block deserializes signRule.ContinuitySignRule into a list of ContinuitySignRuleDto. It picks the rule with the smallest ContinuityDayInt that is strictly greater than model.ContinuitySignDay. If such a rule exists, it sets ContinuitySignDay to the difference between the two. It then writes the list back into signRule.ContinuitySignRule sorted by ContinuityDayInt. The logic is fine, but the list is called gg and the chosen rule thegord, and neither name says what it holds. I'll rename them to continuityRules and nextRule, which match what the existing comment already describes.

This is a pure rename inside one block, so no other code depends on these locals. The same pass renames similar cryptic locals in other services (yxb, ncl, bo, jyg and so on), but each rename stays local to its own method. The behavior has to stay identical. That covers the null check and the Any check, the strict greater-than comparison, the case where the streak is past the highest threshold (nothing found, so the remaining days stay at their prior value), and the re-sort. A quick check that the existing example still gives the same answer is enough: thresholds 3 and 7 with a streak of 4 should leave 3 days.